On the goods editing form, the two category buttons open the full category management window. A user who only wants to add a main category, or a subcategory under the chosen main category, has to work through that whole window. These buttons should go straight to adding one category.

Right now `btnClass1_Click` opens `ClassM` with an empty string. `btnClass2_Click` opens `ClassM` with `cmbClass1.SelectedValue`. After either dialog closes, any result other than `DialogResult.No` reloads the category combos. I want both buttons to open `ClassS` instead. Its first argument is the parent category and its second is the category code, where an empty code means a new entry. That is the same convention this form uses for goods, where an empty id means a new item. The first button passes two empty strings for a new top-level category. The second passes the selected main category as the parent and an empty code.

The `dr != DialogResult.No` reload check stays as it is. So `ClassS` probably needs to return No on cancel and something else after a save; I still need to check that. I am also adding a form-level `sql` string for queries in this form.

Tests should check three things:
- each button opens the dialog in add mode with the right parent;
- cancelling skips the reload;
- saving refreshes the combos so the new category appears.